The scrolling background planes in BkPlaneMove_231_c3 slowly drift out of alignment. Each time a tile wraps, any overshoot past the tile width is dropped, so the seams creep over time. The wrap should keep the scroll continuous so tiles stay evenly spaced.

Right now, when posOrg.x - posMove.x reaches PLANE_SIZE_X, the code subtracts that whole difference from posOrg.x. That makes posOrg equal to posMove. On most frames the difference is a bit over the tile width, since movement comes in per-frame steps. So the excess is thrown away, and the reference point ends up slightly past where a true one-tile advance would put it. The planes rotation then puts the old first tile exactly one width past the last tile. Each wrap, the tiles' logical positions and posOrg fall a little further out of step, and the error builds into visible seams or jumps.

The fix is to subtract PLANE_SIZE_X itself. That moves posOrg forward by exactly one tile, and the overshoot carries into the next cycle. Because the check uses >=, an exact hit still works. If a single frame overshoots by more than one tile, which could happen on a long frame stall, only one wrap happens per frame. It probably catches up on the next frames, but that needs a look.

A test should move through many wrap cycles with frame steps that do not divide evenly into the tile width. It should check that tile spacing stays equal to PLANE_SIZE_X and that posOrg.x - posMove.x stays within [0, PLANE_SIZE_X) after each wrap.